When a graph is drawn from a table whose type is WRDBData (a data file opened through one of the WRDB.Data readers, such as a DSS file or a delimited file), the method that fills the time-series table for a station and PCode has no branch for that type, so no series is produced for these files. Users want to graph them like other tables. That means honouring the same station and PCode selection and the optional minimum and maximum dates, whether the file holds its own time series or plain records.

The method that builds the per-series table branches on _TableType and on IsDBTable. The earlier branch is closed before the new one begins, and a database branch follows it. A WRDBData table has its reader in _dsData, so this is the object I work with. Readers differ. Some, like DSS, can return a ready time series through GetDataTable(station, pcode), with the date in column 0 and the value in column 1. Others only expose records through Read, Items and FieldIndex.

So for each station and PCode I first ask GetDataTable. If it returns rows, I copy them, skip DBNull values and apply the useMin and useMax bounds, then go on to the next pair. If not, I scan the records. The value column is either a field named after the PCode (wide layout) or, when there is no such field and both PCode and Result exist, Result filtered by PCode (long layout). If there is no value column or no Date_Time column, I skip that pair. When Station_ID is missing, every record counts for every station, which probably suits single-station files. Station and PCode matches ignore case. Dates go through ParseDateTime and values through Double.TryParse, so bad rows are dropped rather than throwing. I call ct.ThrowIfCancellationRequested inside the read loop, because files can be large. I call Rewind before and after each scan, because the reader is shared across pairs and may be used again later.

Tests should pin down three cases: a wide file where the PCode is a column name, a long PCode/Result file with two stations that must be separated, and the date bounds excluding points at the edges. DSS needs a look to confirm that its GetDataTable column order matches what I assume.